In the first middle-level number puzzle, two things go wrong. When a round is set up, the hidden slot does not reliably show its symbol while the other slots show their numbers. And once the right number is picked, further taps still react, replaying feedback and possibly counting the round again. Each round should present cleanly and accept exactly one correct answer.

When a round is built, the loop over mlNumList resets each effectImg scale and assigns every slot its real number through SetNumInfo. Nothing in that loop sets which slot shows the symbol and which show numbers. So whatever state the previous round left, such as the revealed number in the old symbolIndex slot, carries into the new one. I'll set symbolImg active only for the slot at index and the number object active for every other slot, right in that loop. Since every slot already holds its real number, the correct click only has to swap the two objects, and OnClickNum already does that.

In OnClickNum, nothing stops a second correct tap. It replays se_right and reruns the reveal and whatever follows, probably including the completeNum progress. A per-round answered flag fixes this. OnClickNum returns early when the flag is set, and sets it on the correct branch. Wrong taps stay allowed. I reset the flag in Init. I still need to check whether later rounds come in through Init or through another setup path that also needs the reset. A test should tap the correct slot twice and expect one sound and one step of progress, and should start a second round and see the symbol only on the new slot.